The language drop-down on the login and preferences forms should list the languages from the SUPPORTED_LANGUAGES setting. On the login form, no user property exists yet, so the list has to come from the theme file's application section. Otherwise users cannot switch the UI language before they sign in.

Today FillLanguages reads SUPPORTED_LANGUAGES through the WhiteLabelString overload that takes the WhiteLabelItem value and a default of "". I don't know which source that overload consults, and it probably isn't the theme file at all. At login no user property is loaded yet, so anything tied to user properties would likely yield the empty default, and CultureClass.EnglishCultureList would then produce an empty or fallback list. The value should come from the place that exists before login, which is the theme file's applicationWL section. So I call the overload that takes the item's name as a string together with WhitelabelSection.applicationWL, and I note the reason in the class summary.

The preferences form uses the same control. It will now also show the theme-defined list, which keeps the two forms consistent. I still need to check whether other callers read SUPPORTED_LANGUAGES through the enum overload and expect the same source. I also need to check what the string overload returns when the entry is missing, so that EnglishCultureList still gets something it can handle. A test should pin down two things. With a theme file whose applicationWL section lists "en-US,fr-FR", the login form's drop-down should offer both languages before any user is known. The entry for the current UI culture should be preselected.